The payment detail list, which reads detail rows by payment-date and due-date range, refuses most grouping and output-range items: today it only groups by department or staff, and its output range only by payee. Users want to group and filter it by any item that can be found from the detail row and its masters, including the account (科目) each row is booked under. That cannot work while the detail rows do not say which account they belong to. Each detail row needs to carry its account so the report can group and filter on it.

SelectMeisai already filters by kind and account, but it does not return the account. It returns slip number, payment date, payee code, kind, due date, amount, number, memo, the two payee names, department code and name, staff code and name, and the target settlement date. That date is the COALESCE over PelrinixShiharaiSeisan: the earliest SeisanKikanTo on or after the payment date for that payee, or 0 if none. The business component is being changed to resolve grouping and range items from the detail row and its masters, and it lists 仕訳科目 among the sources. When the account is the key, it needs the value of t.Kamoku for each row, and the reader does not supply it.

I will append t.Kamoku as the last column, after the COALESCE expression. Callers read this reader by ordinal through TableGateway helpers, so putting it next to Syubetsu would renumber every later column and break those readers quietly. At the end, every existing ordinal stays as it is, and only the new consumer has to know the extra index. I will also extend the summary comment's column list so the order is documented where callers look. The WHERE clause, the ordering by due date or payee, and the handling of transfer slips stay the same.

SelectMeisai is virtual, so I still need to check for any override that builds its own column list; it would have to add the same trailing column. Any caller that checks FieldCount would also need a look. The account is probably a small integer code, going by the way the neighbouring component casts Kamoku to short, so the reader side should read it with that type. A test should run the query against rows of both accounts. It should confirm that the new last column holds each row's account, that the existing ordinals, including the settlement date and its 0 fallback, are unchanged, and that the result is the same whether transfer slips are included or not.